The generated level-select scene ends up with two separate "Loading" pages, each with its own slider. One belongs to the scene's NextScenes and one to the level-select script. Only one loading screen should exist per scene, and both loaders should drive it. Duplicate hidden pages clutter the hierarchy and can leave one loading bar frozen while the other advances.

Right now the helper LoadingPage builds an inactive "Loading" object with a "Slider" child holding a Slider component. Next(parent) calls it to set up NextScenes.loadingPage and loadingSlider. Later the level-select setup calls LoadingPage(canvas, ...) again for select.loadingPage and select.loadingSlider, so that scene gets a second, independent loading page. The fix is to build the page once inside Next and have the select script reuse next.loadingPage and next.loadingSlider, so the helper can go away.

That reuse relies on `next` in the select setup having been created under the same canvas. I should confirm the variable is the scene's NextScenes and is assigned before select's fields are set. A brief comment on Next should say that other loaders in the scene share its page. A test should build the select scene and check two things: there is exactly one "Loading" object, and select.loadingPage and select.loadingSlider are the same instances as the NextScenes ones.